When the combo box view model's Items is set to null, rebuilding the view throws, so the property change fails. Clearing the list should be allowed and should show an empty list instead of crashing.

Right now the Items setter calls createView before raising the property-changed event, so listeners see the new View. createView calls m_items.ToList() directly, so a null Items throws before the event ever fires. The comment beside the setter even says so. That means there is no supported way to clear the items, and any binding that pushes null crashes the property set.

I prefer to handle null inside createView by treating a missing m_items as Enumerable.Empty<T>(). Adding a null guard in the setter or skipping the rebuild would leave a stale View. Handling it here means every path that rebuilds the view gets the same behaviour, and CreateNewView still receives a real, empty list together with SelectedItem. I also need to update the setter comment so it no longer says null makes createView throw. A test should set Items to null, then check that no exception is thrown, that View is rebuilt with zero items, and that the Items changed event still fires.